The print tests do more than check the printed indent copy and indent list pages through the web host. One test builds the indent summary report by hand, finds its cells by designer name, binds a DataSet to them and renders it through a DevExpress ReportViewer. That ties the test project to DevExpress's web rendering and to the report's internal layout, rather than to anything a user actually requests. The print tests should cover only the indent pages as they are served through the web host. The class description should say so, and nothing in the file should still need the reporting libraries.

Today the print test class does two kinds of work. Most of it requests the indent copy and indent list pages through the web host and checks the HTML, using helpers such as `DetailRows`. The one exception is `SummaryReportShowsItsLabelsAndOneLinePerBoundRow`. It creates `RIndentSummary` directly and uses a private `Find` helper to reach its controls. `Find` walks the bands, their controls, table rows and cells, then picks a control by its `Name`, because the report's fields are Friend. The test then sets label texts, adds data bindings to a `Summary` table, renders a `ReportViewer` into an `HtmlTextWriter`, and asserts spans, a `<br />` header and pipe-joined detail rows.

That test works against the report's designer internals and DevExpress's generated markup, not against a page the host serves. A rename in the designer or a change in viewer output breaks it, even though the pages users see are untouched. It is also the only reason this file imports `System.IO`, `System.Web.UI` and the two DevExpress namespaces.

I could keep the coverage by reaching the Friend fields through reflection, or by driving the summary through a host page. The first is still coupled to the layout. The second would need a page route for the summary, and I shouldn't assume one exists. So I will drop the test and `Find` together, and remove the four imports that only they use. `System.Text.RegularExpressions` stays, since the remaining page helpers probably still rely on it. The class summary shrinks to describe only the web-host pages.

I still need to check whether anything else in the test project references DevExpress or `RIndentSummary`. If nothing does, the project references may be able to go, but that needs a look rather than an assumption. Alongside this, `UnknownUserSignsNobodyIn` in the indent list page tests is removed, and I should confirm the invalid-session message is still covered by the remaining no-user test there. What the remaining tests must keep pinning is the page output. That includes the `IndentList :` and `TotalPendingBulkQty :` spans and the pipe-joined detail rows from `DetailRows`, which now exist only to read host-served HTML.